Several drag-and-drop labels misbehave in the vocabulary and table mini-games. A drop zone that receives a label never shows its filled state. If the round ends (the player clicks Valider) while a label is being dragged, that label returns to its list but stays faded, unclickable and outside the row layout. A label already placed in a zone loses its correction colour if the player tries to drag it after the end. In plain layout rows, lifting a label makes the labels after it slide into the gap. All four should behave as expected, with tests.

Today `UIWord.OnDrag` first sets `IsInDropZone = false` and only then checks `CanBeDragged`. Once the game has ended and dragging is disabled, merely touching a placed label still wipes the flag saying it sits in a zone. Whatever later reads that flag, probably the correction colouring, then treats the label as loose, and its corrected colour gets replaced. `OnEndDrag` with dragging disabled only restores `InitialParent` and `InitialSiblingPosition` and returns. A label that was mid-drag when Valider arrived keeps its drag styling: `m_LayoutElement.ignoreLayout` stays true, `BackgroundImage.raycastTarget` stays false, `IsDragging` stays true and the colours stay in their dragging state.

The fix for the first problem is ordering. I clear `IsInDropZone` only after the `CanBeDragged` guard, so a refused drag leaves the zone state alone. For the second, the disabled branch of `OnEndDrag` must undo what starting a drag did, but only when `IsDragging` is true. A label that was never picked up must not be touched, and the guard gives exactly that. Inside it I call `OnUpdate`, pick the in-zone or normal colour state from `IsInDropZone`, turn raycasts back on, clear `IsDragging` and let the layout take the label again. I could send the call into the normal end-of-drag path instead, but that path handles dropping and scoring, which must not run after the end.

The zone's fill handler resets the Highlight, Lowlight and Blink triggers on `ColorAnimator` but never sets any trigger for the filled state. So a filled zone looks the same as an empty one. I add `SetTrigger("Filled")` next to those resets, before the `CallOnFilled` callbacks run.

In `Draggable.OnBeginDrag` the placeholder is a bare `GameObject` parented into the row at the label's sibling index. It has no rect and no layout size. A `HorizontalLayoutGroup` therefore gives it zero width, and the next labels shift left. I give it a `RectTransform` sized to the label's rect and a `LayoutElement` whose preferred width and height match. Setting both covers layout groups that read preferred sizes as well as anything that reads the rect directly.

The tests follow the player's path. Fill a zone and check its animator reports Filled. Start dragging another label, click Valider, end the drag. Then assert it is back under its list, with layout not ignored and raycasts on. Drag the placed label after the end and assert its text colour is unchanged. For the table, build a row of three labels of fixed size under a horizontal layout. Record the second label's `anchoredPosition`, begin dragging the first, run a frame, and assert the position has not moved.